The comments on TempFollowSettings still use old field names: followDuration, returnToPlayerDelay, cameraZoomSize, cameraZoomDelay and zoomOutDelay. The code uses other names. Readers can't tell which settings control the temporary follow's timing and zoom, so the comments should name the real fields.

RunFollow computes sizeRatio from delayBeforeFollow, outTransitionTime and followTime. Its summary says it runs for followDuration plus returnToPlayerDelay and blends toward cameraZoomSize. The inline note speaks of cameraZoomDelay plus zoomOutDelay plus followDuration. None of those names match the formula. Someone tuning a follow, or writing the camera tests that set followTime and outTransitionTime on TempFollowSettings, would look for fields that don't exist. I'll rename them in the prose: followTime plus outTransitionTime for the run length, and delayBeforeFollow + outTransitionTime + followTime for the ratio denominator.

For the zoom target I'm using targetCamSize. I still need to check that the class really has a field by that name before I write it in. I'm not touching the logic. The ratio hits 1 at half the summed time before the curve is applied, and the 4-second example stays correct. No test can pin down a comment. The new follow-timing tests exercise followTime and outTransitionTime.